The vehicle report queries build their filter conditions by pasting caller-supplied values such as config, colour, interior colour, brand and cash type IDs straight into the SQL text. A value containing an apostrophe, or a multi-select list whose items carry stray quotes or spaces, either breaks the query or changes what it means. The rate values read from the lookup table are pasted into the SQL the same way. Filter values should always reach the database as plain quoted literals, multi-value lists should work however the items are quoted or spaced, and a rate that is not numeric should be ignored rather than break the report.

Today the cash type filter is built by wrapping the raw value in one pair of single quotes: `" AND T.PURCASH_TYPE_ID IN ('" + idic["CASHTYPEID"].Trim() + "') "`. That works only if the caller has already shaped the value into `a','b','c`. If the caller sends `a,b`, the whole string becomes one literal. If any item has an apostrophe, the quoting breaks. The other report methods (`GetSeries`, `GetBaseSeries`, `GetPNAME`, `GetConfigCode`, `getPrddate`, `getPrddateCar`, `getMoney`, `getMoneyCar`, `getDLRCheck`, `getDLRCheckCar`) probably splice `CAR_CONFIG_ID`, `CAR_COLOR_ID`, `CAR_INCOLOR_ID`, `CAR_BRAND_CODE` and `CASHTYPEID` into their SQL the same way. I still need to check each concatenation site before relying on that.

The root cause is that nothing normalises these values before they become SQL text. I want one place that turns a comma-separated value into a proper list of quoted literals. It should split on commas, trim whitespace, strip any quotes the caller already added, double any inner apostrophes, and then wrap each item in single quotes. The cash type condition can call this directly. For the other methods, rewriting every concatenation site would touch many long query builders. A smaller step is to normalise the dictionary once, at the top of each public method, for the known list-valued keys. The method then keeps using `idic[...]` exactly as before. I copy the dictionary instead of changing the caller's instance, because callers may reuse it.

There is a catch with existing call sites. Where the SQL is `IN (` + value + `)`, the normalised list drops in directly. `CAR_BRAND_CODE` is probably placed inside quotes the query already supplies, so its outer quote pair has to be stripped after normalising. Otherwise the literal would be quoted twice. The helper strips leading and trailing quotes, so it works both for callers who send `a,b` and for those who send `a','b`. I need to confirm for each key how the query wraps it. The brand code special case assumes surrounding quotes, and that assumption is worth checking against every use.

`GetDataValaue` returns `LOOKUP_VALUE_NAME`, which the report methods `.Trim()` and use as a rate in arithmetic. If that lookup holds anything other than a number, the resulting SQL is malformed. I will parse it with invariant culture, allowing only a leading sign and a decimal point. If the parse fails, the method returns an empty string, just as it already does when no row is found, so callers already handle that value. I keep the original string when it parses, so the rounding and formatting callers see do not change.

Edge cases: an empty item between commas becomes `''`, which matches nothing and does no harm. A value of only quotes becomes `''` as well. Keys that are absent or empty are left alone, so the existing `ContainsKey`/`IsNullOrEmpty` checks still decide whether a condition is added. Numeric rates with a thousands separator or an exponent will now be rejected. That should be acceptable for a rate lookup, but it needs confirming against the stored data. I need `System.Globalization` for the parse.

Tests should cover these points. `a,b` and `'a','b'` must give the same `IN` list. `o'brien` must become `'o''brien'`. Spaces around items must be trimmed. `CAR_BRAND_CODE` must end up without its outer quotes. The caller's dictionary must not be modified. A lookup value of `abc` must give an empty rate, while ` 0.5 ` must keep its value.